Exceptions thrown inside the running game during a UI test are swallowed, because the test helper discards everything the player logs. A test can therefore pass while the scene is broken underneath. Any exception logged while a test taps or plays a turn should fail that test, and each test should start with no leftover errors.

Right now Play.Start sets Player.LogSink to a lambda that ignores every message, so nothing the host logs reaches the test. That includes lines marked as exceptions. Tap only checks that something was there to tap, and the shot helper only drags and waits for Balls.gameState to return to 0. A null reference in a popup or a block's break logic would go unnoticed unless a later assertion happened to trip over its effects. I want to keep the sink, but have it record only messages that start with "[exception]" in a static list. Ordinary logs stay quiet. The list is cleared on every Start, including restarts, so errors never carry over between tests or boots.

Checking inside Tap and after the shot wait catches failures close to the action that caused them. Tests that drive the game directly, such as breaking blocks across many stages or collapsing the boss fish, bypass those helpers. They need to assert that Play.Errors is empty themselves, so the list has to be public. A test should show that an exception during such a run fails it, and that a clean run leaves the list empty.